The routine that packs every file in a source directory into one binary image (and writes tfs_data.c) leaves files open when something goes wrong. If a source file can't be opened or read, or the header table overflows, the destination stream and the current source stream are never closed. The output file stays locked until the program exits. Files should always be released, whatever happens.

Right now the method opens fs1 on dest_file with a BinaryWriter, then walks files2 twice. It opens a FileStream for each source file, first to fill the tmp header (magic number, counts, offsets) and then to build the strdata text written to tfs_data.c. Only at the very end does it reach fs1.Close(). Any exception on the way skips that close. That could be a FileStream constructor failing on a locked or vanished file, a read failing, or index running past the end of tmp. Whichever source stream was open at that moment leaks as well.

I'll wrap everything after the writer is created in a try/finally that closes fs1. To close the in-flight source stream too, I'll hoist fs0 to a single variable declared before the try, starting at null. Both loops assign to it instead of declaring their own, and the finally closes it if it isn't null. The loops probably already close each stream on the normal path, so the finally may close an already-closed stream; FileStream.Close tolerates that. I'm not converting each loop to using blocks. That would mean restructuring both loop bodies, and the finally already covers the failure cases.

A test should point the method at a directory containing an unreadable file and check that dest_file can be deleted or reopened afterwards.